In the FCC feature script, the methods that set the Zigbee channel and the light level each build a two-byte array of inclusive low and high bounds. Both arrays are named `validVoltages`, even though neither has anything to do with voltage. That name is misleading: a reader might think a voltage check is involved, or that the code was copied and never finished. The local names should say what the values are, a channel range and a light level range, so the range checks and the error messages built from them are easy to follow. Behavior must not change.

Both setter paths in FccFeatureScript follow the same pattern. Each builds a two-element byte array from named bounds: ZigbeeChannelRange.LowestZigbeeChannel and HighestZigbeeChannel in one, LightLevelRange.LowestLightLevel and HighestLightLevel in the other. Each converts the input with ConvertToSafeByte and checks it with IsByteWithinRange against elements 0 and 1. If the check fails, it throws an ArgumentException whose message includes BitConverter.ToString of the array. In both places the array is called validVoltages. That is probably left over from copying a voltage setter, and it conflicts with the comments right above, which say these are inclusive channel and light level bounds.

The fix is a local rename in each method, to zigbeeChannelRange and lightLevelRange, with every use updated: the array declaration, the two indexer arguments to IsByteWithinRange, and the BitConverter.ToString call in the exception. The code also suggests going further. I could drop the array and pass the two converted bounds straight to IsByteWithinRange, or pull out a shared helper. But the array is also what gets formatted into the error text, so removing it would change how the bounds look in the message. That is a behavior change I want to avoid. A rename keeps the bytes, the comparison and the message exactly as they are.

Nothing about edge cases changes, but they are worth rechecking so the rename doesn't hide a slip. The Zigbee comment says 10 and 27 throw while 11 and 26 pass. For light level, the low bound is 0, so only the high side can fail, and 255 fits in a byte but is still rejected. Negative input has already thrown inside ConvertToSafeByte. Each method uses its own local, so renaming them separately cannot cross-wire the two ranges. I don't need to hunt for a stray validVoltages reference, because the compiler would catch one in either method, just as it would catch a wrong-array mix-up.

Since behavior stays the same, any existing tests should still pass unchanged. Good tests would pin the boundary values from the comments: channels 10 and 27 rejected, 11 and 26 accepted, light level 254 accepted and 255 rejected. They would also check that the exception message still includes the formatted bounds. I'll also search the rest of the class for other validVoltages locals that hold non-voltage data.